The UI test harness cannot reliably drive Mono's file dialog. It sometimes types the path into the wrong combo box, so open and save tests pick the wrong field or fail. A second problem: a new window in the harness can start out believing a document was already read, carried over from an earlier test. Each test should type into the actual file-name field and start with no document read.

Right now ChooseFile looks for a ComboBox whose Name contains "filename". If none matches, it falls back to the first ComboBox in the form. Mono's dialog has more than one combo box, and the names of its controls are probably not something I can count on. So the fallback can land on a different box, and the path gets typed where it does nothing. The one stable thing a user sees is the "File name:" label. I will find the Label with exactly that text, then take the ComboBox whose Top equals the label's Top, since it sits beside the label. If the label is missing, or no box lines up with it, I return False as before, and I don't guess. Matching on exact Top assumes the two are aligned in Mono's layout; that still needs a look against the real dialog.

Separately, Form1.sourceRead is shared state, so it survives from one harness run to the next. I reset it to False next to the xmlfile assignment, before constructing Form1. A test should open a file through the dialog and confirm that the chosen path loads. It should also confirm that a fresh window starts with sourceRead False, even after an earlier test has read a file.